Today an applicant can be edited so that the primary applicant loses its primary flag. Once the flag is cleared, the application is left without a primary applicant. Saving such an edit should be refused with the localized "CannotUpdatePrimaryToNonPrimaryApplicant" message, the same way deleting the primary applicant is already refused.

The test already checks that deleting the primary applicant's row is refused with "CannotDeletePrimaryApplicant". Nothing yet guards against editing that same applicant and unticking IsPrimary. The domain's UpdateContactLink is gaining a check: it loads the stored applicant by key, and if the stored one is primary but the incoming one is not, it returns error 2290978 without updating. The applet's Save, on a failed result, reloads the application and returns a validation message. I am putting the rule in UpdateContactLink rather than in the applet so every caller gets it. The applet only translates the code into text, and the localized string name is probably mapped from 2290978 somewhere still to confirm.

In the test I keep the primary row marked deleted. I call OnEditApplicant with keys[0], set the "Applicant" component's IsPrimary to false, and assert that OnSaveApplicant's Description equals LoadLocalString("CannotUpdatePrimaryToNonPrimaryApplicant"). After that the existing delete of keys[1] should still succeed. This pins both the refusal and the exact message text.